The AMT password-retrieve handler in the iSBNetworkHealthUtility namespace checks enum members that the AmtProvHelper enums no longer spell that way: `Finished` and `Ok`. So the code does not build against the current helper library. It needs to check the right completion state and success error again, so that the retrieve-finished path still works.

Today `m_RetrievePwdHelper_AmtRetrievePasswordStateChangedEvent` compares `helper.State` with `enumAmtRetrievePasswordState.Finished`. `RetrievePassowrdFinishedOnUIThreadProc` compares the error with `enumAmtRetrievePasswordError.Ok`. Other callers that are changing alongside this one now use `enumAmtRetrievePasswordState.finished` and `enumAmtRetrievePasswordError.ok`. So the helper enums probably use these lowercase names now, and the PascalCase ones no longer resolve. The fix is to use those same members here. I don't want an alias or a mapping, because every other consumer already compares against these names directly.

The meaning stays the same. The state-change handler still acts only when the state is finished and `m_bCanceledByUser` is false. The UI proc still takes the success branch only on the ok error. I should search the project for any other places that still use the old spellings of these enums, and of the provisioning enums that change alongside them. A test should check two things. First, that a finished retrieve with no user cancel reaches the finish handler. Second, that an ok error takes the success branch, while any other error does not.